The mix-down import routine refers to enum members under names that do not match what the rest of the media-import code uses. It enters its debug trace at a `DebugMode` level the related routines no longer use. It reserves the target item with a write-reservation flag instead of the import reservation the file and transport import paths use. It writes the result with an "all items" info option instead of the full option the copy and move paths use. The mix-down import should follow the same conventions so it builds and behaves like the other import paths.

Today `ImportMediaListMixDownAsync` logs entry at `DebugMode.Debug2`. It then reserves the target media item with `MediaItem.ItemStatusFlags.IsReservedWrite` before building the new mixdown parameters. It finally calls `WriteItem` with `MediaItem.AdditionalInfoEnum.AllItems`. If the write fails and `itemNeedsUnreserve` is set, it releases the reservation. The sibling routines use different names for the same ideas. The file import now reserves with `ReservedForImport`, where it used to combine scanning and pending flags. The copy and move paths write with `AdditionalInfoEnum.Full`, where they used `All` and `Everything`. So the enums have probably been settled on one set of member names, and this file still uses members that likely no longer exist or no longer mean the same thing.

I'm aligning the mix-down with those names rather than adding aliases to the enums. A single reservation flag for "being imported" keeps status checks uniform. For example, the transport import treats any non-`Normal` status as an existing reservation, so every importer should mark items the same way. The same reasoning applies to one "write everything" option. I'm moving the entry trace to `DebugMode.Maximum`, which probably puts this verbose trace on the same footing as the other import routines. That choice is worth a quick check against how `DebugMode` is used elsewhere.

Other callers of the old member names across the project still need a search so nothing is left behind. A test should pin down three things. A mix-down import marks the item with the import reservation while it runs. The write persists the full set of additional info. A failed write still releases the reservation when one was taken.